The panel manager code is harder to read than it should be. The private helper that fades the Darkness overlay has a misspelled name ("Swith" instead of "Switch"). That typo shows up at every call site in the panel switch and in Start. The show and hide loops also copy the loop variable into a local called panel1 for no clear reason.

I want the name spelled correctly and the redundant copies gone, so the file is easier to search and maintain. Panel showing, hiding, localization and darkness fading must behave exactly as they do now.

Today the class has a private method, SwithDarkness, that fades the Darkness overlay in or out. Start calls it with true. Each case of the panel switch calls it too: Splash, Start, Settings, Levels, Pause and Confirm pass true, while Game and Score pass false. The loop that shows panels assigns each p to panel1 and then uses panel1 for three things: activating the game object, calling Show with either 0 or DefaultTimeout, and relocalizing the child UILabel components. HidePanels does the same, copying panel into panel1 and using it both for the Hide call and inside the lambda passed to TaskScheduler.CreateTask. That lambda deactivates the object after the timeout if the panel is no longer Displayed.

Both oddities are leftovers. The method name is just a typo. The panel1 copies look like the old defensive idiom against capturing a foreach variable in a closure. In the show loop nothing captures p at all: the only lambda there uses its own parameter i. So that copy is plain noise and removing it cannot change anything.

HidePanels is the one place that needs thought. Its scheduled lambda does capture the loop variable, and it runs later. With C# 5 or newer foreach semantics, each iteration gets a fresh variable, so capturing panel directly behaves the same as capturing the copy. Under older compiler semantics, every deferred task would see the last panel, and earlier panels would never be deactivated. Before I drop the copy there, I still need to check which C# language version the project builds with. If there is any doubt, I would keep that one copy and give it a clearer name rather than remove it.

The method is private and no other file changes, so renaming it only means updating the call in Start and the eight case branches in this class. Afterwards I should search for any leftover reference to SwithDarkness, for example through reflection or SendMessage strings, which a rename would not catch. The body of the darkness method stays as it is. To verify, I want to hide several displayed panels at once and check that every one of them ends up inactive after its DefaultTimeout, not just the last. I also want to confirm that showing Settings still activates both SettingsPanel and WaterflamePanel, and that the darkness state matches each panel as before.